The survival stage's wave spawner (`tournament`) has no test. Nothing checks that it draws its waves from the normal or the hard enemy lists according to the chosen difficulty, or that the on-screen enemy counter goes up when a spawned enemy is killed. A regression there would only show up in play, so both difficulty settings need covering.

Today `Escena.Torneo()` fills every enemy list of the spawner with one shared "soldado" prefab. With that setup a test cannot tell which list a wave came from, so a check on the difficulty switch would pass either way. I'm giving each list its own enemy prefab, built with `Enemigo`, named after its field and set by reflection on `tournament`. The spawned clones then carry names like "enemigos(Clone)" or "enemigosHard(Clone)", which say which list each one came from. That is cheaper than exposing anything from `tournament` itself.

The test loops over `dificultHardMode` 0 and 1. For each it builds a fresh stage, destroys the stage's own `saludMalotes` enemy so only spawned enemies remain, and sets the director's `idToDo` to 10. It then advances 7.6 seconds. It asserts that the wave is non-empty and that every enemy matches the list for that difficulty. In hard mode it also asserts there is exactly one enemy, since that pool probably never grows. Finally it kills one enemy with `restarSalud(100)`, expects the counter text "enemies: 1", and checks that `Engine.Errors` stays empty.